The LODGroup blocks' In() methods compare their non-null flag against a local that is always true before deciding to write the output and fire Exit. It reads as noise. The check should test the flag directly, with no change in behaviour, across all these blocks.

Today In() casts LODGroupIn.Value to UnityEngine.LODGroup with "as", so a missing or wrong-typed value becomes null. It stores whether the result is non-null in valinvarLODGroupIn_valinvar_nulltest and returns early on the error path. The later branch then compares that flag with betweenBrackets2. That local is set to true and never changes, so "flag == true" is just "flag". The extra local has an unclear name and suggests a second condition that doesn't exist. I'll drop it and test the flag directly. Keeping a named constant would add nothing.

Behaviour should stay identical. The early return still comes first, so the branch is reached only with a non-null group, and the output is still set before Exit. The same pattern appears in every sibling LODGroup block, and probably in others, so I'll apply the same edit to each. A test should pin down that a null or wrong-typed input fires only Error, and that a valid group writes the output and then fires Exit.